The order source enum has been renamed, so the code that picks an order's source icon no longer matches it. Phone, web and mobile orders should keep getting their phone, web and mobile images under the new source names, without falling back to no icon.

Right now the image selection branches on OrderSource.Phone, OrderSource.Web, OrderSource.DotCom, OrderSource.Mobile and OrderSource.RaptorMobile. Those names are probably gone now that the enum uses Register, CustomerPortal, WebService, CustomerPortalMobile and MobileApp, so this code would fail to compile. Related renames elsewhere, such as ButtonBehavior.InquiryPLU becoming PriceLookup, point to a project-wide sweep. The plan is to map each old value onto its replacement and leave the branch order and null checks alone. Register takes the phone image, CustomerPortal and WebService share the web image, and CustomerPortalMobile and MobileApp share the mobile image.

I should check that Register really stands for what Phone used to mean and is not some broader source that would now pick up the phone icon. The same goes for WebService replacing DotCom. Any new enum member left unmapped gets no icon from these branches. A test should pin each source value to its expected image, including the case where that image is null.